The question dropdown on this modal form keeps its ScrollViewer in a static field, so every instance of the form shares the one captured last. Resetting the list to the top for a new ticket can then act on another form's dropdown, or on a window already closed. Each form should reset only its own question list.

Today s_scvComboBox is static. The ScrollChanged handler overwrites it with whichever dropdown's inner ScrollViewer raised the event last. After the question list is reloaded from QuestionFacade.GetQuestionListByTicketIdAsync, the code calls s_scvComboBox?.ScrollToHome() to bring a reused dropdown back to the top. With two instances open, or with a new instance created after an old one, that call can scroll the wrong form's list. It also holds a reference to a ScrollViewer from a closed window, which probably keeps that visual tree alive. Nothing about the value needs to be shared, because each form only ever scrolls its own cbQuestions.

The fix is to make it an instance field, m_scvComboBox, and to update the doc comment and the two uses. The null-conditional call still covers the case where the list has never scrolled, so a fresh form skips the reset, which today it does only if no form's list has scrolled yet. A test should open two instances, scroll one form's list, reload the other form's questions, and check that only the reloaded form's ScrollViewer returns to the top.